The brother top screen needs a NEW badge that shows how many new brothers and new applications there are. Right now the client never asks the server for these counts. The old brother manager also keeps its own copy of the new-brother count, so the two screens can show different numbers.

Right now the brother API helpers handle calls such as BROTHER_UPDATE_MARK and BROTHER_PUSH_MULTI_CALL, but nothing fetches the "new" counts for the badge. TW_OldBrotherManager keeps NewBrotherCnt as its own auto-property, so its value can differ from the count BrotherManager holds. I plan to add a BROTHER_GET_NEW pair to the existing pattern. The request side only sets the request id, since the call needs no parameters. The update side reads the response and writes newBrotherCnt and newApplyCnt into BrotherManager.Instance, with both defaulting to 0. If the response is null, I return early and leave the old values alone rather than zeroing them.

Both functions have to be wired into the two dispatch switches in APIAccessOnline. I also want TW_OldBrotherManager.NewBrotherCnt to forward to BrotherManager, so there is one source of truth and viewing the list still resets it to 0. The APIRequest.REQUEST_ID and APIAccessId entries for BROTHER_GET_NEW probably need adding too. A test should check three things: a normal response fills both counts, missing keys give 0, and a null response changes nothing.